The Inm screens compare IdTipoTramite against bare numbers such as 55, which makes the procedure-type branches hard to read and easy to get wrong. These checks should refer to the procedure types by name, with no change in behaviour.

Here, twice, the code skips work when m_tramiteInm.IdTipoTramite is 55. One check guards the block that reads the current-status labels, starting from lblDescCalActual. The other sets DocOficial.IdDocRef and NroDocRef from the reference-document controls. The comment calls this "procedure type 55", but nothing in the code says what 55 means. Elsewhere the same literals (55, 56, 57, 58, 60, 39) are scattered across the Inm forms. I am replacing each one with a cast of the matching TipoTramiteIMN member, here SOL_VISA.

I am not switching to a string or a new lookup. IdTipoTramite is an int, so casting the enum keeps the comparison numerically identical. That only holds if SOL_VISA's underlying value really is 55, so I need to check its definition in Torbeto.Sim.Comun. I also need to make sure this file already has access to TipoTramiteIMN, either through a using directive or a qualified name. A test should confirm that type 55 still bypasses both blocks and that other types still fill the reference fields.